When a side's readiness is maxed out, the campaign should offer that side's final mission. The mission select should pick it ("FINAL LOCATION: THE LAUNCH SITE"), and Start should load and play it. Today nothing makes a side's final mission reachable or checked, so the endgame can break without anyone noticing.

Each side's operation status carries a Readiness, and the final missions need to come from the level definitions and be present in the build. So I am adding "WestFinal" and "EastFinal" to BootScene.MissionNames. Once an East definition is flagged IsFinal, the mobile UI test that picks the single East level with Single() would see two matches and throw. That selector has to exclude final levels with !level.IsFinal.

For coverage, the mission test should win the tutorial, set the East status's Readiness to LevelOperation.MaxReadiness, and play with no explicit choice. The mission select then has to choose the final mission on its own. The test should pin that the MissionSelectMenuPanel shows "FINAL LOCATION: THE LAUNCH SITE" and that the loading panel reads "East: Launch Site". It should also check that CurrentLevel.Identifier is LEVEL_EAST_FINAL and that the flow reaches LevelFlowStates.Active. Together these cover the selection, the scene loading and the level actually starting.